Showing a confirm box while it is already open loses the earlier caller: that caller's callback is never answered. After the box closes, the game can also stay unresponsive to touches. The earlier caller should get a "no" answer, the newer one should get the real answer, and the game should take touches again once the box is closed.

Right now `DLG_Confirm.Show(Action<bool>)` calls `base.Show()` and then overwrites `OnResult`. A second call while the box is open replaces the first callback without ever calling it, so whoever asked first waits forever. The base `DialogBox.Show` probably also takes hold of input each time it runs. If so, two shows followed by one close would leave a hold behind, which fits touches not reaching the game afterwards. That part still needs a look in `DialogBox`. I'd rather fix this in the confirm box than make every caller check whether it is open first. A pending `OnResult` should be answered with false before it is replaced. Calling plain `Show()` instead of `base.Show()` lets any confirm-specific handling of a repeat show run, if `DialogBox.Show` turns out to be overridable. That is probably where repeat shows need to stop stacking.

The test should pin three things. After two `Show` calls the first callback has already received false. Clicking Confirm gives true to the second callback. After the tutorial text is dismissed, a touch at 297,845 opens the first pod, so the screen lists "Barrel @ 297,845". While I'm here, `DLG_Confirm` subscribes to `RemoteSettings.Updated` but never unsubscribes. An `OnDestroy` that removes the handler keeps a destroyed box from being called.